The octave cursor and octave calculation views start on the Vertical vibration channel only, both when first created and after a reset. Users want them to start on all channels, as other analysis windows do, so the first octave result covers every axis and does not need a manual channel switch.

Today the octave channel defaults live in two places. The field initializers set `_OctaveCursorCh` and `_OctaveCalculationCh` to `VibrationChannel.Vertical`. The reset routine sets `_OctaveCursorCh` to Vertical and then copies it into `_OctaveCalculationCh`. I need to change both places to `VibrationChannel.All`. If I change only one, a fresh object and a reset object start on different channels. In reset I keep the copy from the cursor channel and its order, so the two can never drift apart. I could instead give the calculation channel its own literal, but that would drop the coupling the comment there relies on. Other analysis windows are moving their channel defaults to All in the same way, so this keeps them consistent.

The risk is in whatever consumes these channels. Code that switches or indexes on the selected channel now first sees All rather than a single axis. The octave calculation and display paths probably need a look to confirm they handle All. A test should check that after construction, and again after reset, both octave channels equal All and the calculation channel equals the cursor channel.